The stage-select tests press buttons by calling handler methods such as onClick, buttonTouched and OKButtonTouched directly. That skips the game's own button component, so a broken wiring or hidden button would go unnoticed. Tests should press buttons the way a player's touch does.

Today the tests in J05_StageSelect, a HostTest subclass, reach straight into the handlers, for example stage1.onClick() or healLack.OKButtonTouched(). A real tap instead goes through UICamera to the NGUIButton on the object. That button then runs its clickEvents. Calling the method directly proves nothing about that path. It also cannot catch a button that has not appeared yet, like the heal-lack window's buttons, which show only after the window opens.

I'll add a protected helper to HostTest. It takes a component, or a child path under it. It sets UICamera.currentTouch with pressed set to the button and sets hoveredObject to the button, then sends OnPress true and OnPress false through EngineHost.Send, as a press and release would. A bare OnClick message would probably skip the NGUIButton's release-over-button logic.

For this to work, the scene builder must give each stage button, level tab and heal-lack button an NGUIButton wired to its handler. The tests then need to wait until the OK button is active before tapping it. They should check that the tap leads to the same outcome as before: the scene change, the error board, or the window closing.